In the media-select "add" tile view holder, the field holding the button is called `_image`, but it is an `IconButton` bound to the add command, not an image. The name misleads anyone reading the binding code. It should say what the view is. Behaviour must stay the same.

`MediaSelectAddListView` builds a 55 dp `IconButton` inside the 60 dp dashed tile and stores it in `_image`. In `Bind` it sets the button's `DataContext` to `AddCommand`. Nothing about the field is image-like. The name probably came from copying another view holder where `_image` really is an image view. That makes the binding line read as if an image were bound to a command. I am renaming it to `_addButton`, which names both its role and its type. Related views are getting the same kind of cleanup: `applyThemeLayout` becomes `centerLayout`, and `_key` becomes `_text`.

This is a private readonly field, so the rename stays inside the class. Three places use it: the constructor assignment, the `AddView` call, and the `Bind` target. I'll rename it everywhere and leave the binding expression, the sizes and the drawable untouched. There is no new behaviour to test. A build plus a quick look that the add tile still fires `AddCommand` is enough.